The firmware update dialog always shows its caption and the text on its label and buttons in Chinese, whatever language the user picks. These strings should follow the selected language, in line with the other DMCMotion forms, so that non-Chinese users can run a firmware update.

Today the `MotionFirmwareUpdateForm` constructor calls `InitializeComponent()` and then stores the motion controller in `_Motion`. That means `label1`, `button_browse`, `button_update`, `button_close` and the window caption keep the fixed text from the designer. The other forms in this namespace are getting the same treatment. Right after `InitializeComponent()`, each visible string is set from `AppGlobal.Instance.GetString`, using a key of the form class's full name plus an index, with the Chinese text as the fallback. I follow that pattern here rather than using .resx localization, which would split this one form off from its siblings. The fallbacks are the current strings, so nothing changes if a key is missing.

The new keys run from `_7` to `_11`. I probably need to check that indices below 7 are already used elsewhere in this form, and that the language resource gets entries for all five keys. A test should build the form with a non-Chinese language active and check that the caption and the four control texts come from the resources.